The payable file code in WelnoLix.Payable still calls the data-rights copy and the change-log helpers through the `Conto.Data` namespace. These helpers now live under `RalbeRio.Data`, and the rest of the finance modules already call them there. These calls need to point at the same place so the file builds and behaves like its sibling modules.

Today, when the tax-year instance copy runs with copyUserRights set, it calls Conto.Data.DataRight.CopyDataRights. The save routine builds its change-log text with Conto.Data.ChangeLog.MakeRecordChangeLog before financePayableFileTableAdapter.Update, then stores it with Conto.Data.ChangeLog.StoreRecordChangeLog. The user Id already comes from RalbeRio.Login.ContoUser. Sibling code, such as the purchase ticket and cash files, already calls RalbeRio.Data.ChangeLog.StoreRecordChangeLog. So the Conto.Data prefix here is probably a stale reference to a namespace that is going away.

The fix is to requalify these three calls to RalbeRio.Data with the same arguments. I am not adding a using alias, because the surrounding code writes its RalbeRio names fully qualified. The order has to stay as it is: the log is made before the update, while the row still holds its pending changes, and stored after it. The copyUserRights guard stays too. I still need to search the rest of this file and the project for any other Conto. references. The main check is that it compiles. A save test should confirm that a change-log entry still lands under the file's AvatarId, and that an instance copy with copyUserRights still copies the rights.